The timeline form's code carries dead weight that makes it harder to read. Several handlers compute locals that are never used. The tree-building code routes results through pointless temporaries. The revision cache is assigned an unsorted list and then immediately reassigned a sorted copy of itself. The tree node constructor stores the data object twice. I want this tidied so each piece of logic says what it does once. The tree structure, node text, node tags and the year/week/date/sheet ordering of the revision list must stay exactly as they are today.

Looking at the current code, `TreeNodeItem`'s constructor copies `dataObject` into `NodeObject` when it is non-null and then also sets `Tag = dataObject`, so the same reference lives in two places. The revision-loading method ends with `RevCache = list;` followed by building a new `SortableBindingList<RevisionCache>` from `RevCache.OrderBy(...)`. So the cache is briefly the unsorted list, and the intermediate value exists only to be read back. The tree builder declares `regionNodes`, fills a separate `groupParent` array and then aliases it. It does the same with `groupSheets` and `sheetNodes`. `AddHeaders` reads `dataGridView1.Columns.Count` into `colCount`, `dataGridView1_CellValidated` captures `e.ColumnIndex`, and the other grid handler reads `dgv.SelectedRows.Count`. None of those values is ever used.

The fix for each is to collapse it. The sort will read from `list` directly and assign `RevCache` once, with the same `OrderBy(RevisionYear).ThenBy(RevisionWeek).ThenBy(DateTime).ThenBy(SheetNumber)` chain. The explanatory comment about unparsed dates having week -1 stays. `regionNodes` and `sheetNodes` will be initialised straight from their LINQ expressions, and the unused locals go. In the two grid handlers the early-return guards (`m_updatingStarted`, the column index and ReadOnly check) remain as they are. I considered keeping the `NodeObject` assignment and dropping `Tag` instead, but the tree code reads `((RevisionCache)currentDate.Tag)`, so `Tag` is the field that is actually consumed and the one to keep.

The risky part is `NodeObject`. If it is a plain auto-property with other readers, removing the assignment leaves it null and changes behaviour. If it is derived from `Tag`, or nothing reads it, the removal is harmless. I still need to search the project for uses of `NodeObject` before dropping the assignment, and redirect any readers to `Tag`. The same goes for `RevCache`: if its setter raises a change notification or rebinds a grid, the old double assignment fired that twice. Going to one assignment should only remove a spurious intermediate update. I should confirm nothing depended on seeing the unsorted list. The removed property reads (`Columns.Count`, `SelectedRows.Count`) have no side effects I would expect to matter.

A test should check that, for a fixed set of `RevisionCache` entries, including one with an unparsed date, `RevCache` comes out in the same year/week/date/sheet order as before. The entry with week -1 should sort ahead of this year's parsed weeks. It should also check that the built tree has the same parent, date and sheet nodes with the same text and that each node's `Tag` is the matching `RevisionCache` object. Beyond that, the project should still build.